The view-model helpers that load content from the local database are named with a "FromDd" suffix, as in loadHymnsViewFromDd. The suffix is a typo for "Db". It misleads readers and makes the methods harder to search for. The helpers should carry a correct "FromDb" name consistently across the hymns, maps, schedules and button-settings view models.

In this hymns view model, loadHymnsViewFromDd pulls every hymn with its children through DRARERIA.Dal.Hymns.GetAllWithChildren and rebuilds the Hymns collection. It is awaited at two points: once at the start of the request method, and again after a sync once Session.didSyncHymns is set to true. "Dd" is simply a misspelling of "Db". The same typo shows up in the matching helpers for maps, schedules and button settings, so fixing only this one would leave the naming inconsistent. I'll rename all four together and keep their behaviour exactly the same.

The method is public, so every caller has to change as well. That includes both call sites here and the property getters in the button-settings view model, which call the loader without awaiting it. I still need to search the project for any other references to the "FromDd" names, such as XAML, pages or tests, that the compiler might not flag. No test needs to change beyond making sure the project builds and the loaders still fill their collections.